The arc-path code and several nearby UI routines use placeholder local names like num and num2. These hide what each value means: a midpoint x, a control-point height, a sorting order, a hide delay. That makes the curve math and its comments hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In the arc-path method, num is the horizontal midpoint between x and x2. num2 begins as the straight line's y at that midpoint, is lifted by the absolute gap to y, and is forced to y + 3 when the heights differ by less than 1. Both then feed the control point passed to Bezier2Path. The comments already explain this, but they have to talk about num2, which doesn't say what it holds. I'll rename them midX and controlY and update the comment reference to match. I won't restructure the math or pull out helpers, because this is a pure readability pass and any reordering could change the float results.

The same pattern shows up elsewhere, so I'm renaming those locals too: the halved parent x, the UICanvasLayer sorting order, and the 20-second rank-badge delay. Every use of each renamed variable has to change in step, including the sortingOrder passed to SetEffectShow. Existing behaviour tests should pass unchanged. A check that the control point lands at (midX, y2) when y=0 and y2=4, and at y+3 for near-equal heights, would pin the curve down.